The form's migration code refers to its own controls through a layer of aliases. Names such as chkCheckSourceFolders, chkUseAnchoredFolder, chkSelectiveMigration, chkMigrateMail and txtDestinationFolder forward to fields whose names are unclear. Some fields go by two or three names; the destination text box alone has three. Reading which checkbox drives which branch means chasing these mappings, and it is easy to edit the wrong one. Each control should be referred to everywhere by one descriptive name that says what it does, and the alias layer should go. Migration behaviour must stay exactly as it is.

Today this file reads its options through forwarding properties declared on the form. txtDestinationFolder, txtDestinationPath and detachedPSTLocation all return the same text box. chkCheckSourceFolders and cbNoDestinationFolder return the same checkbox. chkSelectiveMigration forwards to cbFilterItemTypes, chkMigrateMail to cbMails, chkMigrateCalendar to cbCalendars, chkMigrateContacts to cbContacts, chkLocalizedFolderNames to cbLocalizedFolderNames, and chkUseAnchoredFolder to raNonMultiple. The code works, but the branch conditions use names that match neither the field nor what the option does. "Check source folders" actually means "no destination folder", and it clears strTargetFolder and changes how folders are created.

I am not renaming the aliases. I am deleting the alias block and pointing every use at one canonical name. Keeping both spellings alive is the source of the confusion. Other files in the form are moving to the same names at the same time, such as txtDestinationPath, cbNoDestinationFolder, cbUseChilkat and treeSourceFolders. So this file has to follow, or it stops compiling once the properties are gone. The compiler is my ally here: any missed reference to a removed alias becomes a build error, not a silent mismatch.

Most replacements are mechanical because the alias and the target are the same object. The destination text box becomes txtDestinationPath, both for the message string at the top and for strTargetFolder in the acknowledgement. The no-destination checkbox becomes cbNoDestinationFolder in the three places it gates root-folder handling. The item-type filter reads cbFilterItemTypes, cbMails, cbCalendars and cbContacts directly. The localized-names check reads cbLocalizedFolderNames.

The one that needs care is chkUseAnchoredFolder. It forwarded to raNonMultiple, and I want the two checks that decide between the shared-mailbox path and the per-source-folder path to read cbMailboxPerSourceFolder. That name describes what the branch does: with it checked, the code goes on to consult blLoginPerSourceFolder. I still need to confirm that cbMailboxPerSourceFolder is the control the user actually toggles for this option, and that its checked state carries the same meaning raNonMultiple had here. If the sense were inverted, the == false and == true tests would send runs down the wrong path.

The logic around these checks stays as it is. When no destination folder is chosen, strTargetFolder is still emptied before it is concatenated into the acknowledgement text. The item filter still migrates mail only when the item is neither calendar nor contacts. It still gates the whole filter on at least one of the three type boxes being checked. The localized folder-name lookup still runs only when its box is checked. blLoginPerSourceFolder keeps forwarding to blUserMailboxes; that alias is not part of this cleanup.

A clean build proves no alias reference survives. Beyond that, a test should drive the form's option state and check three things. First, the acknowledgement includes txtDestinationPath's text only when cbNoDestinationFolder is unchecked. Second, mail, calendar and contact items are each selected or skipped according to their own checkbox when cbFilterItemTypes is on, and all pass when it is off. Third, toggling cbMailboxPerSourceFolder switches between the single-mailbox and per-source-folder branches. That last one pins down the only place where the bound control differs from the one the alias pointed at.